The Word-export code for papers and answer sheets is cluttered with loops that copy the loop variable into a second local before using it. An example is `foreach (string BigQuesName ...) { string OneBigQues = BigQuesName; ... }`, and the same shape recurs for question numbers and score keys. The copies add nothing. They make every section-writing block longer and harder to compare with its neighbours, and a reader may wonder whether the copy matters. I want these loops tidied so each one names its item directly, with the generated documents staying exactly as they are now.

The export routine has a block per title style. A title containing "一" gets Chinese numerals and one containing "I" gets Roman numerals. This repeats for the paper body, the answer section and the header table. In every block the outer loop walks LastQuesDic.Keys into BigQuesName and then immediately assigns it to OneBigQues. The inner loop walks LastQuesDic[OneBigQues] into Code and assigns that to num. In the header-table code, the loops over PaperStructScore.BigQuesScoreDic.Keys do the same thing with Key and OneKey. After the copy, the loop variable is never used again. Every later reference, whether in InsertText, GetDescription, QuesScoreDic lookups or the BigQuesScoreDic index, goes through the copy.

Nothing here is broken in behaviour. The problem is the noise. A string copy inside a foreach body creates no new object, and none of these bodies captures the variable in a lambda, so no closure semantics are involved. The intermediate local exists for no visible reason. Because the shape appears in about a dozen nearly identical blocks, removing it makes the real differences stand out: the numeral converter, the presence of NewLine, the score text or its absence.

My approach is to rename each loop variable to the name the body already uses, so OneBigQues, num and OneKey become the foreach identifiers, and to delete the copy line. I could have kept the loop variable names and rewritten the bodies to use BigQuesName, Code and Key. That would touch many more lines, though, including long InsertText calls and the score checks, and every such edit is a place where a typo could slip in. Renaming at the loop header keeps the bodies byte-for-byte the same. One constraint applies: a foreach iteration variable is read-only. I need to confirm that no body assigns to OneBigQues, num or OneKey. As far as I can tell they are only read: concatenated, passed to GetDescription, used as dictionary keys and compared against the entries of dic.Keys.

Scope also needs care. The new names must not collide with any local already declared in an enclosing scope of the same method. Before this change, the same names were already declared inside the loop bodies, and C# forbids shadowing an outer local, so such a collision would already have been a compile error. Moving the declaration into the foreach header keeps it in the same scope. The compiler will confirm this.

The same pattern shows up in sibling files. The answer exporter has one/one_q and child/child_q. The structure form and the knowledge-point form have item/QuesType, a stray outer `question` variable, s, and strCodeX. In the knowledge-point form, SQL text is built from the escaped code, and only the variable it reads from should change. I will apply the same cleanup there so the codebase stays consistent, keeping the rule of editing only names and leaving every expression's value alone.

Testing concerns output equivalence. Exporting a paper in both numeral styles, with and without per-question scores, and with the header score table filled, should produce documents identical to those produced before. That covers the section headings, the question numbering from smallnum and bignum, the unscored-question branch and the bracketed and unbracketed score cells. A build without warnings about unused or shadowed locals is also worth checking.